A parsed slide keeps its shape tree only as raw XML, so shapes and their text runs cannot be reached, and writing the slide back does not reliably reproduce the input. Shapes, groups and connectors in a slide need to be parsed and written back with the same elements, attributes and text. Choice element names must also resolve per element rather than leaking between element classes.

Right now `choiceNames` is one static dictionary shared by every element and guarded by `lock`. It is keyed only by slot plus the item type's full name. So two element classes that use the same slot name for the same type overwrite each other's element names, and the last one registered wins on write. Once the shape tree, shapes and connectors become parsed elements with their own choice slots, more classes will register names, and the writer could emit the wrong element name. I am making the dictionary an instance field. Each element then resolves names from its own registrations, and the lock is no longer needed. Keying the dictionary by class would also work, but it would keep a process-wide table without gaining anything. I still need to check where `RegisterChoice` is called, probably in constructors, so that clones and default-constructed elements get their registrations too.

`GetElementName` should also accept a `Type`, because some callers need the element name before they have an item instance. A null argument still throws, just as it does now. A round-trip test of a slide with a shape, text body and runs should pin down that the written XML matches the input.